In the technology info panel, the labels on the research buttons are not reliably set. These are the instant-research, research and boost buttons. When a button's text child is inactive at the moment the panel is filled, the label keeps stale or empty text, or the lookup finds nothing. It should instead show the localized caption or the red "required base level" message. Every button should carry the right text whenever it is later shown, whatever was active at fill time.

The tech panel fills button captions with GetComponentInChildren<Text>() on bnBuyCompleted, bnMake and bnBoost. The research captions use TechInfo.Research and TechInfo.BoostResearch. When the base level is too low, the message is TechInfo.ReqBaseLvl with the required level, coloured with UnityConstants.RedIconColor. The parameterless overload skips inactive objects. If a button or its label is inactive when this runs, no Text is found and setting .text fails, or at best the caption is never written. Since makeBtnTime and similar pieces are toggled with SetActive right around this code, that situation is plausible. The scene setup elsewhere already looks up labels with GetComponentInChildren<Text>(true), for example on the cancel, close and minus buttons.

The fix is to pass includeInactive as true at each of these five lookups. Those are the instant-research label and the research and boost labels in both branches of isRequiredBaseLvl. That way the captions are written even while hidden and are correct when shown. I could instead activate the buttons before writing and restore them afterwards, but that touches visibility logic I don't want to disturb. Caching the Text references would also work, but it would need new fields and wiring. The flag is the smallest change and matches the project's pattern. I should probably check other GetComponentInChildren<Text>() calls in this script for the same issue.

A test should open the tech info with the buttons or their labels deactivated and then activate them. It should assert the localized texts in both base-level branches, including the red requirement message with the right level number.